The GameManager calls in the Mad Alchemist building screen use opaque accessor names. dmn() and dmm() feed the refund/doubsons calculation, kan() is the gang check, and kay() is the player id in the gang consumable request URL. Nobody reading the code can tell what those values are without going into GameManager. The game's other screens are moving to GameManager accessors with descriptive names. This screen should call the same descriptively named accessors so its intent is readable and consistent, with behaviour unchanged.

Right now this screen reads game state through GameManager methods whose names say nothing. The refund dialog works out currentDoubsons as dmn() minus dmm(). The gang tab decides between the join/create view and the requests view with string.IsNullOrEmpty(kan()). The donation request puts kan() into the JSON body and appends kay() to the request path.

From the other callers, HUDPanel shows a rum max label from dmn(), and Tribes uses kan() as the player's tribe id and kay() as the player id. So dmn() is probably the rum capacity, dmm() the total rum, kan() the tribe id and kay() the player id. The descriptively named GetMaxRumCapacity, GetTotalRum, GetTribeId and GetPlayerId accessors are what I switch this file to, matching SendGiftDialog, Tribes and HUDPanel.

This is a rename only. The arithmetic, the null-or-empty gang check, the JSON field and the URL concatenation stay exactly as they are. SelectCategory(PowerupCategory.Gang) still runs right away without waiting for a reply. I leave dmo(NetworkManager.kgn()) and the bl.wn string lookups alone, because I don't yet know what they mean and guessing would risk changing behaviour.

Before relying on the mapping I need to confirm in GameManager that each new accessor returns the same value as the old one. In particular, dmn() minus dmm() must still mean capacity minus current rum. Any remaining callers of the old names elsewhere in the project also still need a look.

A test should pin down a few things. The refund body's currentDoubsons must equal rum capacity minus total rum. An empty or null tribe id must still show NoGangObject and hide RequestDonationButton. The request path must still end with the player id.